The request tests build a RequestManager "as the game creates it" with a private reflection helper that calls its non-public Initialize. FameManager is a new save-backed singleton, and it needs the same kind of test: build it fresh, restart, rebuild it from the save. Copying the reflection helper into each test class would spread fragile, duplicated code. Any test should be able to get a fresh, initialized instance of any save-backed singleton from the current save data in one call. The request tests should use it too, and what they check should not change.

Today RequestTests has its own NewManager. It constructs a RequestManager and looks up the non-public instance method "Initialize" by reflection. It invokes that method so the manager loads its data and the save exactly as the game would. The tests call it in four places: twice at a fresh start, once at a start after the first client is completed, and again after Engine.Reset() to simulate a restart. FameManager follows the same pattern. It derives from Singleton<FameManager> and overrides a protected Initialize that reads "Fame/Ranks" and then overwrites itself from the "Fame" save key. Its restart test needs exactly the same trick.

I want to lift the helper into the shared Engine test class as a generic NewSingleton<T>() where T : new(). Engine already hosts Reset and the reflection helpers SetField and FindField, so it is the natural home. Making it generic over T, rather than adding a second FameManager-specific copy, keeps one place that knows Initialize is non-public and takes no arguments. It goes through typeof(T) rather than a hard-coded type. Both managers need a public parameterless constructor for the new() constraint. RequestManager already had one, since NewManager called new RequestManager(). FameManager probably gets its default constructor implicitly. The caveat is that GetMethod returns null if a type lacks a non-public instance Initialize, so a misuse would fail as a NullReferenceException. That is acceptable in test code.

After that, RequestTests drops NewManager and its System.Reflection import and calls Engine.NewSingleton<RequestManager>() at each site. Its assertions stay as they are, so those tests should pass unchanged and confirm the refactor. The new FameTests uses the helper to pin down the fame behaviour across a restart. The total fame comes back as saved, the rank is recomputed from it, and an unpaid rank's reward stays the next payoff and is not unlocked.